Several pages carry casts that add nothing, such as casting a value to the type it already has or casting null before comparing it. They clutter the code and draw compiler or analyzer hints. Remove them across the project without changing what any page does.

In this page, the policy settings XML comes from impl.GetAllSelfServicePoliciesSettingXML. Its arguments are the server name, admin ID and admin password taken from session, plus sPwd2. The result is cast to string before it is stored in sSetting and passed to DictionaryOfResetPolicy. The method probably already returns string, which makes the cast pure noise. I will confirm its declared return type before dropping the cast. Once the cast is gone, the compiler checks the assignment, so a build failure would show at once if the method returns object. I am keeping everything else as it is. The session ToString calls still throw when an entry is null, and the reset-mode lookup in the policy dictionary stays the same.

The same cleanup applies elsewhere. The (System.Uri)null comparison against Request.UrlReferrer becomes a plain null check. The SecureString cast on the result of GetSecureStringFromPasswordString is dropped where it is stored in session. Behaviour should be identical. A clean build, plus a pass over the reset flow showing the same policy dictionary and redirects as before, is enough to pin this down.